A load test calls the add-in's OnDisconnection directly to check that toolbars and menus are removed. When the test host is disposed afterwards, shutdown runs a second time, something Excel never does. Tests need a way to shut the add-in down exactly once, the way Excel does.

Today AddInHost.Dispose closes the open forms, then calls AddIn.OnBeginShutdown and AddIn.OnDisconnection with ext_dm_HostShutdown, then deletes the scratch directory. The load test calls Host.AddIn.OnDisconnection itself and then asserts that the "Dalrefen Toolbar" command bar is gone and the "Worksheet Menu Bar" has no controls. It skips OnBeginShutdown, so the order differs from Excel's. When the Using block ends, Dispose disconnects again, and the add-in's teardown probably runs against command bars it has already removed.

I'll move the two calls into a public Disconnect method on the host, guarded by a Disconnected flag so repeat calls return early. Dispose then calls Disconnect. A test that shuts down early gets the real OnBeginShutdown-then-OnDisconnection sequence, and disposal does not repeat it. Dispose still closes the forms and deletes the scratch directory. The load test switches to Host.Disconnect(). The key check is that its command-bar assertions still pass and that disposing the host afterwards raises no error.